The dungeon validation edit-mode tool skips any monster pool that has no monster combo generations, whether the list is null or empty. When it skips, it also leaves that pool's loot unchecked. So a pool with no combos keeps loot probabilities that do not add up to 100, loot entries that are duplicates, and loot element names that are blank. Such pools should still have their loot validated, balanced and named the same as every other pool. Separately, a level count below zero should be corrected to the same default that a zero count gets today.

Today the element-naming pass goes through every monster pool. When a pool's monsterComboGenerations is null, it runs `continue`, so the loot naming that comes later in that same iteration never happens. The balancing pass behaves the same way and goes further: it continues when the combo list is null or has length zero. That means a pool with an empty combo array, which is the ordinary case for a pool with no combos, never gets its lootGenerations rebalanced or checked for duplicates. The problem is that the early exit meant for the combo section covers the whole loop body.

I don't want to move the loot code above the combo code or add a new guard around each section. Instead I'll make the combos always present: a null list becomes an empty `MonsterComboGeneration[0]`. The combo foreach loops then run zero times, and everything after them runs as usual. The catch is the balancing loop `while (result < 100)`. With no combos, the foreach inside it never adds anything, so result never reaches 100 and the loop would spin forever. I'll add a condition that monsterComboGenerations.Length is greater than 0. The decreasing loop is not protected by its `result <= 100` break, which sits inside the foreach and never runs when there are no combos. I still need to confirm that result starts at a value that keeps it from adjusting combos that don't exist. Writing back an empty array where there was null is a small data change, and it's probably harmless for serialization.

In the level-count reset, `chosenNumber == 0` becomes `<= 0`. A negative count would otherwise feed into _minDungeonLevelNumber and leave the first link list empty, and that contradicts what the comment promises.

The test should use a pool with an empty combo array and two Common loot entries at 30 each. It should check three things: the second entry's probability is raised from 30 to 50, "Loot Change Duplicated: Common" is reported, and that entry's elementName becomes "50% to drop a Common Equipment Card ". Passing this shows that the loot section now runs for a pool without combos and that the tool finishes without hanging.